Some of the indicator's settings are not saved with the chart: after reloading a workspace they go back to their defaults. Every setting a user can change should come back as it was set. Brushes are the only exception, because each is saved through a string twin.

In the indicator, user settings carry a DisplayAttribute. Brushes cannot be written to XML, so each one is marked with XmlIgnoreAttribute and saved through a serializable string twin. The fault is probably that some setting that is not a brush also carries XmlIgnore, so the chart workspace drops it. I still need to check the indicator's properties to find which ones are wrongly ignored and clear that attribute. Fonts deserve a look too.

Removing the attribute fixes it today but does not stop it from coming back. I would rather add a reflection test than list the affected properties by name, since a named list goes stale whenever a setting is added. The test goes over typeof(IxreBex.IxreBex).GetProperties(). For every property that has both a DisplayAttribute and an XmlIgnoreAttribute, looked up without inheritance, it asserts that the name matches "Brush|Color". The match covers brush properties named after colors. It is a plain regex test on the name, so any name containing either word passes. The string twins probably have no DisplayAttribute, so the test skips them. The test also needs System.Xml.Serialization imported.